Printing the statistics form leaks GDI resources. Each time a page is rendered, a bitmap the size of the form plus one solid brush per label and per panel are created and never released. Repeated printing can therefore exhaust GDI handles and make the application unstable. Printing should look exactly the same but free everything it allocates once the page is drawn.

The PrintPage handler creates a Bitmap sized to ClientSize and draws into it through a Graphics that is already wrapped in a using block. It then paints labels with DrawString and panels with FillRectangle onto a white background, and finally draws the bitmap onto ev.Graphics at offset 30, 50. The Graphics is disposed, but the Bitmap is not, and neither is any of the SolidBrush objects created inline for each label's ForeColor and each panel's BackColor. These are GDI handles that wait for finalization, so printing a busy form several times piles them up.

I will wrap the bitmap in its own using and give each brush a using around its single draw call. The DrawImage call onto ev.Graphics has to move inside the bitmap's using block, because drawing a disposed bitmap would throw. Keeping Graphics.FromImage in its own inner using means it is disposed before the image is sent to the printer. The output stays unchanged: same clear colour, same control order, same offset. A test or manual check should confirm that the printed page looks the same as before and that the GDI object count stays flat across repeated prints.